When the period given to the split generator begins on a Monday, the first weekly split falls on that same Monday's midnight, at or before the begin split. That gives an empty or out-of-order segment. The first weekly split should always come after the begin date.

Right now dtWeekDayCounter starts at midnight of dtTimeBegin's date and moves forward until it reaches a Monday. According to the comment, it then steps back a week so the loop's first +7 lands on that Monday. If the begin date is not a Monday, the Monday it finds is in the future, which is fine. If the begin date is a Monday, the search stops at once on that day's midnight. The first weekly split then equals dtTimeBegin when it is exactly 00:00, which makes a zero-length segment. If dtTimeBegin is later in the day, the split comes before the begin split.

My fix is to start the search one day later, so it finds the first Monday strictly after the begin date. I could instead filter out splits that are not after dtTimeBegin, but that adds a check in the loop. Starting a day late removes the case at its source, and I update the comment to match. For every begin day other than Monday the result stays the same; a Sunday, for example, still moves to the next day. Tests should start on a Monday at 00:00 and at midday and expect the first weekly split on the following Monday. They should also check that Sunday and mid-week starts are unchanged.